After a LantaNix command runs, Revit's shared thread is left with its UI culture set to the caller's formatting culture instead of its own UI culture. Other add-ins on that thread then show text in the wrong language. A command should put back exactly the UI culture it found.

The command entry point saves only the thread's CurrentCulture before it sets a customized culture. In the finally block it restores CurrentCulture from that saved value and sets CurrentUICulture from the same value. When a user's formatting culture and display language differ, the command therefore overwrites the caller's UI culture. This happens on every exit path, including after an exception. The fix is to capture CurrentUICulture on its own next to currentCulture and restore each property from its own saved value. Reusing one value for both is the root of the bug, so I won't keep that shortcut.

The test should put the thread in a UI culture that the formatting culture is unlikely to match, fr-FR. It then runs TegraStraightenerCmd through the inactive-account cancel path and asserts the UI culture is still fr-FR afterward. The test restores the original UI culture before its remaining assertions so later tests are not affected. A failing assertion would still leak fr-FR, so a try/finally might be worth considering.